The level selection page reads and writes its progress under a different PlayerPrefs key from the one the rest of the game uses for unlocked levels. As a result, the menu's unlock state and scroll position ignore the player's real progress. Both should use one shared save.

In Awake, LevelSelection seeds "LevelsUnlocked" to 1 when it is missing. When that value is above 1, it scrolls horizontalNormalizedPosition to the value divided by 15. The game-wide state in StaticVariables keeps unlocked levels under "UnlockedLevels", with a default of 1, and its comment says the menus share one save. So levels beaten in play never reach this page, and the page's seeded value never reaches the game. I'll rename the key in all four places to "UnlockedLevels". The other way round, renaming the StaticVariables side, would break the shared-save intent. Reading through StaticVariables.iUnlockLevels would also work, but keeping the literal key keeps this class self-contained.

Seeding 1 matches the getter's default, so a fresh install behaves the same. The divisor stays 15 even though the level count here appears to be 20, so past 15 the position goes above 1. I'm leaving that alone. Other scripts that still use "LevelsUnlocked" probably need the same rename; I should search the project for them. A test should check that setting "UnlockedLevels" to 6 gives a scroll position of 0.4.